The animation helper class is spelled `EvdadorAminationAction`, with "Amination" where "Animation" is meant. Every caller in the player AI, the monster AI and the combat tests has to repeat the misspelling, which makes the helper hard to search for and easy to mistype. The class should be reachable as `EvdadorAnimationAction` everywhere, with behaviour unchanged.

The helper exposes `AnimActionPlay`, `EvdadorAnimActionPlayIfNoPlay`, `EvdadorAnimActionPlaying` and `EvdadorAnimActionCurFrame`. It is referenced all over: the player combo checks for a1 to a4, the monster stand, walk, run and around states, both monster attack routines, and the combat test that checks attack frames. The test in this file calls it fully qualified as `ZenvoNor.EvdadorAminationAction`, so the class probably sits directly in the `ZenvoNor` namespace. I'm renaming the class itself rather than adding a correctly spelled alias or wrapper, because a second name would leave two ways to reach the same thing and keep the typo in use.

Only the class name changes. The method names, clip names such as "attact", and the frame windows (55–110 and 75–85 in the monsters, 56–109 and 76–84 in the test) all stay as they are. I still need to check other callers, including any reflection or string lookup of the old name. The existing test already pins the attack frame ranges, so it should compile and pass against the new name with the same bounds.